Several controls in Pelmero.Windows.Forms paint their borders, 3‑D edges and arrow glyphs on their own. This panel‑like control works out its frame width with a private switch over Border3DStyle, and fills its coloured band with four rectangles by hand. A drop‑down control and a calendar header repeat near‑identical code. Because of that, edge widths and look can drift apart from control to control. The wanted outcome is that these controls measure and draw their borders and arrows in one consistent way, looking and laying out as they do today.

Right now FrameWidth adds three parts: one pixel when showSorround is set, an edge width taken from a local switch (2 for Bump, Etched, Raised and Sunken, 0 for Adjust, 1 otherwise), and borderWidth. OnPaint draws the surround line and shrinks the edge rectangle by one. It then calls ShapePaint.DrawBorder3D from Pelmero.Drawing. If borderWidth is positive, it fills four strips in SystemColors.ActiveCaption inside a rectangle made by inflating r by borderWidth - frame. The drop‑down control has its own copy of the same switch, named Border3DWidth, and the calendar has its own PaintArrow. That duplication is the real problem.

I want to route all of this through ControlStylePaint. GetBorderWidth(style, 0) takes the place of the switch, and DrawBorder covers both the 3‑D edge and the band. For the band I pass Border3DStyle.Flat with ActiveCaption and a width of borderWidth. For the edge I pass ControlDark and a width of 0. Keeping a private helper per control would be simpler, but it keeps the drift that caused this. Once the ShapePaint call is gone, the using for Pelmero.Drawing is no longer needed here. The sibling files should change the same way: the drop‑down moves its button painting onto the style helpers, and the calendar moves its arrows.

Edge cases to check. GetBorderWidth must return exactly the old values for every Border3DStyle, Adjust's 0 included, or text layout will shift. DrawBorder with width 0 on a 3‑D style has to draw just the 3‑D edge. A Flat call with borderWidth 0 should probably draw nothing, where the old code skipped the band entirely; that needs a look. A test should pin FrameWidth for each style, with and without showSorround, and check that the band pixels still sit where they did.